The code that turns absolute URLs into site or file placeholders compares a file server's Type column against the raw numbers 1 and 2, and its Mode column against 2. Readers have to guess what those numbers mean. The local names mislead too: `mode` actually holds the Type column, and `virPath` holds the server's Url. The same rules appear in four loops across two methods, and the article module has its own copy. I want this code to read clearly, match the article module, and keep producing exactly the same placeholders.

Both methods that normalise `url` and `wapUrl` work the same way. For each site they walk `dtFileServers[n]` from the last row to the first. A row's Type of 1 means it matches the main site URL. A Type of 2 means it matches the WAP URL. If Type is neither, a Mode of 2 means a root-relative server: it reads RootPath and tests against `urls[n] + rootPath`. Any other row tests against its own Url and rewrites the match to `{$file<siteID>-<ID>}` plus the rest of the string. Each match breaks out of the loop. The logic is correct, but the meaning sits in bare integers. The variable `mode` holds the Type column, while the real Mode column is read inline two branches later. That makes the chain look as if it checks one field twice.

The fix is a rename plus symbolic constants. I'll call `mode` `serverType` and `virPath` `serverUrl`, since that is the column it holds. The Type comparisons will use the site-type enumeration, `FileServer.DAL.SiteTypes.Url` and `WapUrl`. The Mode comparison will use `FileServer.Enum.ServerMode.RelativeSiteRoot`. Each is cast to int, because the column values come through `System.Convert.ToInt32`. The article BLL is getting the same treatment, with `serverType` and `serverUrl` in place of `mode` and `virtualIODir`. I'll use the identical enum members there so the two copies can be read side by side.

I thought about declaring private int constants in this class. That would fix readability here but give the same concept two definitions, one per module. I also thought about turning the chain into a `switch` on the type. I'm not doing that. The Mode test only runs when Type is neither value, and the catch-all Url branch comes last. The order of the else-if chain is part of the behaviour, and a switch would tempt reordering. Keeping the chain exactly as it is and only replacing the operands leaves nothing to review except the names.

The whole change is only safe if the enum members have the values the literals had: `SiteTypes.Url` must be 1, `SiteTypes.WapUrl` must be 2, and `ServerMode.RelativeSiteRoot` must be 2. I still need to open those enum definitions and confirm their underlying values rather than assume from the names. I also need to check that both namespaces resolve from this BLL project without a new reference. If either enum lacks an explicit value, a reordering there would silently change which branch a row takes. That belongs in a test rather than in someone's memory.

Nothing else about the flow changes. The prefix-length tie-breaks between `urls[n]` and `wapUrls[n]` stay as written. So do the RootPath handling, the backwards row iteration and the `{$file…}` format. The comments are left alone, including the one that calls it "the type 1 rule", which still holds. Both methods get the identical edit in both of their loops: four loops here, plus the matching ones in the article module.

A test should feed one site with one row of each kind through both methods. It should assert that a Type 1 row and a Type 2 row each produce their site placeholder, that a Mode 2 row matches on site URL plus RootPath, and that any other row produces `{$file<siteID>-<ID>}` followed by the remainder. It should also cover a main URL and WAP URL where one is a prefix of the other, to pin down the length tie-break. Finally, a small assertion should fix the integer values of the three enum members, so the mapping to the stored column values cannot drift unnoticed.